The configuration control in our Windows platform has several robustness problems. Failures while saving or rolling back a configuration page are swallowed silently, so users get no sign that anything went wrong. The navigation bar can end up pointing at an item it does not actually hold. Preview video mode is not flagged when a preview control is opened. Null item lists or a missing default view type can throw. Errors should be shown to the user, and these paths should stop crashing or leaving inconsistent state.

Two catch blocks swallow exceptions with no feedback. One follows the call to EntityConfigurationHelper.HandleProxyException in the save path. The other wraps currentTabPage.RollbackConfiguration(). The user never learns that a save or rollback failed. I will bind the exception and show its message in an error EmoMessageBox, titled with Common.GetString(25) and using EmoMessageBoxImage.Error. That follows the file's existing message box conventions, so I don't need a new error channel. In the save path the method still returns false afterwards, so the caller's flow stays the same.

In the sub-task branch, the result of AddNavigationBarItem goes straight into NavigationBarItem. I can't rule out that the item it returns is missing from m_navigationItems. It might be filtered out, or it might be a stale instance. I'll store it in a local first and only assign it when m_navigationItems contains it. That way the selected item is always one the bar actually holds. Where the preview control is replaced, ClosePreviewControl probably resets the preview state. So I set m_isInPreviewVideoMode to true after that call and before assigning PreviewControl, otherwise the flag would be cleared again.

The selection handler calls items.Count() and would throw if items were null. I'll treat null the same as an empty list, so the code displays Guid.Empty and shows the preview video. The partition check calls DefaultViewType.IsSubclassOf and would throw when no default view type is set. I'll guard it with a null check, so a null type falls through to the rest of the method. Tests should cover these cases. A failing rollback or save should show a message box. A nav item missing from the list should leave NavigationBarItem unchanged. A null items list should lead to the empty display. A null DefaultViewType should not throw.